The nested PollingInfoEnumerable class inside Player has a static constructor that resolves its native class. However, it has nowhere to keep the native field and method handles that its accessors and RefreshState need. The wrapper should keep those handles as static members, declared for every field and method, so its members can reach native state.

Today PollingInfoEnumerable's static constructor looks the nested type up by its native name under PollingHelper's class. The class itself has no static slots for its field handles (Index, CurrentInfo, Length, Owner, Joysticks5, PollingMode, Timeout, PollingEnumerator) or for the RefreshState method handle. Accessors that read native memory need those pointers resolved once and stored. I'll declare each as a private static readonly System.IntPtr, following the same NativeFieldInfoPtr_/NativeMethodInfoPtr_ naming the sibling enumerator wrappers (ControllerMapIterator, ElementMapEnumerator and others) use for the same purpose. I prefer this to looking a handle up each time a member is called, because a static handle is resolved once and reused. The name Joysticks5 is unclear, but I keep it so it matches the field lookup that uses it.

Because the fields are readonly, only the static constructor can assign them. I still need to check that each lookup there uses the exact native name, and that the method lookup's parameter count matches RefreshState taking no parameters. A test should construct the type and assert that every handle is non-zero after static initialization. It should also read at least one field, such as Index, through its accessor.